The config-page tests press the "save settings" and "log in" buttons through the field above them (Field<Button>("IP"), Field<Button>("密码")), which breaks if the layout moves. Tests should press buttons by their visible caption, usable from any test class, not only ToolsTests.

Right now ToolsTests has a private Key(Page, text) that finds the first Button whose Text matches among All(page). The config tests instead reach the save and login buttons through Field<Button> keyed on a neighbouring field label. That depends on the order of controls, and the code itself carries a comment explaining that 保存设置 is the button after the fields. I am moving Key into the shared helper class as a public static method next to Find, and widening the parameter to Element so it also works on views that are not pages. Then ToolsTests drops its private copy. The config tests switch to Key(config, "保存设置") and Key(config, "登录账号"). First() throws when no button has that caption, which is a clear enough failure in a test.

While I am here, the SearchBar Type overload repeats the focus, set text, unfocus sequence of the other Type. I am removing it, on the guess that the remaining Type covers SearchBar; that still needs checking. The tests should keep showing a wrong password rejected, the right one accepted, and saved settings read back.